The Firebase analytics controller names the same types inconsistently: some calls are fully qualified and others are not. The project's naming is also getting harder to read in places. I want these spots tidied so names are consistent and say what they hold. Behaviour must not change at all. This is a readability pass that should make later work on these scripts easier.

In FirebaseDataController, Start already calls FirebaseApp.CheckDependencies() unqualified, and SendIntegerData uses plain Debug.Log. So the Firebase and UnityEngine namespaces are probably already imported. Even so, the dependencyStatus field, the Available comparisons, the FixDependenciesAsync continuation and its LogError still spell out Firebase. and UnityEngine. prefixes. SendMultipleData also takes a fully qualified Firebase.Analytics.Parameter[]. I'll drop those prefixes so the class reads one way throughout.

The one thing to check is that the short names still resolve to the same types. Parameter needs Firebase.Analytics in scope, and I still need to look at the using list for that. Debug must not become ambiguous with System.Diagnostics.Debug, but since Debug.Log already compiles unqualified in this file, that should hold. I'll keep System.Threading.Tasks.TaskScheduler.FromCurrentSynchronizationContext() as it is, so the continuation still runs on the main thread where InitializeFirebase must run.

The same pass renames unclear locals elsewhere and inlines two temporaries. In Decoder, mainText becomes encryptedText. In DailyScoreController, the parsed date and TimeSpan get descriptive names, and the parsed response JSON gets one too. None of this changes any condition; for example, the TotalHours < -1 check stays the same. So what needs confirming is that everything compiles and behaves as before: the dependency check path and the LogError message are unchanged, and the daily score reset still fires under the same condition.